When cutting an ingredient with the knife, the wrong line gets marked as cut. After a cut the line just finished stays unmarked and the next line is flagged instead. Also, the cutting hint always points at the ingredient's first line, even after that line is cut. The player can be steered to a line that is already done. The marking and the hint should both follow the line the player is on.

In Knife, when a stroke finishes a line, the code takes the new start position from the current line's p2 and then increments objForCutScript.index. Only after that does it set cutted = true. So the flag that is meant to stop two points being cut together lands on the upcoming line rather than the one just cut. That probably confuses any later check on cutted. The fix is to mark points[index] first and then move the index on. The reparenting to the next line's p1 still runs after the increment, as it does now.

The hint in the tutorial routine passes points[0].p1 and points[0].p2 to CuttingTutorial.ChangePoints, so it never moves on. I'll index with objForCutScript.index instead. I'm assuming that reads the same ObjForCutting as forCut, which is probably true but worth a check. I still need to look at what happens when the index reaches the last line. The test should cut once and then assert that index is 1 and that the CutTutorial sits at points[1].p1's position. It should also assert the hint image is hidden before that cut.